The app builds file paths with Windows backslashes. On a non-Windows runtime these paths do not resolve, so the icon images, placeholder previews, templates and layout folders fail to load. Path construction should work on any platform where .NET runs the app, not only on Windows.

In DGVTemplates the constructor concatenates Application.StartupPath with literal "\Img\..." strings for the delete, edit and copy icons and for nopreview.gif. Each one then goes straight into New Bitmap, which throws if the file is missing. On Windows the backslash is the separator. Elsewhere it is an ordinary filename character, so the lookup fails and the grid cannot be built. The same pattern repeats in the other grid classes, the dialogs, the HTTP redirector, layout utilities and the video panel. All of them need the same treatment.

I could switch to Path.Combine, but the smallest uniform fix is to use forward slashes. Windows file APIs accept "/" as a separator, and other platforms use it natively, so I keep the concatenation style. Comments that mention backslash paths are probably still worth a look. A test should construct DGVTemplates and confirm that all four bitmaps load from the Img folder beside the executable.